When writing the per-transaction receipt text file, deserializing an XML file, or reading the username out of the XML selected in the form, an exception part-way through leaves the file handle open. The file then stays locked until the process exits, so retries, later overwrites, or the user editing the file can fail. Each of these files should be released whether or not an error occurs.

Right now three places open a file and at most close it at the end of the happy path. The receipt writer creates `sequencialTransacao + ".txt"` with `File.Create`, writes lines through `AddText`, and then calls `fs.Close()`. The deserialize helper builds an `XmlTextReader` on `sCaminhoArq`, calls `serializer.Deserialize`, and never closes the reader at all. `GetUserName` loops over `reader.Read()` on `txtArqXml.Text` and closes afterward. A malformed XML, a serialization failure, or an IO error while writing skips the close, and the OS handle is held until finalization. On Windows that keeps the file locked.

I'll wrap each use in try/finally and close in the finally. A `using` block would be neater, but putting try/finally around the existing bodies keeps the current structure, indentation and early-return paths. In `GetUserName` the `break` out of the loop still reaches the close, and `Substring(0, 8)` runs after the reader is released, so a short username throwing there does not matter for the handle. The deserialize helper still returns `obj` after the finally. Exceptions still propagate as before. A test should force `Deserialize` to throw on bad XML and then check the file can be opened exclusively or deleted. The same check applies after an `AddText` failure.